The mission result screen picks its sounds with bare numbers: 21 when the completion banner appears and 22 when the star panel shows. Those magic indices tell a reader nothing and break quietly if the sound table is reordered. The same habit runs through other in-game UI, health and weapon code. I want every sound call here to refer to a named sound, so the intent is readable. Each call must keep playing exactly the clip it plays today.

CUIInMissionResult has two coroutines with almost the same body. Each waits 0.2 seconds, turns on Obj1 and plays InGameSound(21, true, false). Later it turns on the bg and Star children of Obj3 and plays InGameSound(22, true, false). The only difference between them is the final wait, 2 seconds in one and 1.5 in the other. Nothing in the numbers says which clip is the mission-completion sting and which is the end sting, and a reordered sound list would break them without any error. The rest of the codebase is moving to named constants on CDefineManager, such as SD_GetMoney for 0 and SD_inGameMission_Open for 23. So I'll use CDefineManager.SD_inGameMission_Completion for 21 and SD_inGameMission_End for 22, and leave the play and loop flags as they are.

I'm choosing shared constants over a local enum or per-class fields so that every caller resolves through one table. The key risk is a mismatch: each constant must still equal the old index, 21 and 22 here. I need to confirm those values in CDefineManager and not assume them. Timing, object activation and the GameObject.Find paths stay as they are. A useful check is a small edit-mode test asserting SD_inGameMission_Completion == 21 and SD_inGameMission_End == 22, plus matching asserts for the other constants in the same sweep. After that, a play-through of both result paths by ear.